In CheckForHighestCard, the local names do not match what they hold. The sorted array is called arBestSum, and the counter is called ppCounterOfContinuousSumOfHand, but they really hold the players sorted by highest card and the count of players tied on that card. This misleads anyone reading the tie-break logic. The names should describe their actual contents, with behaviour unchanged.

CheckForHighestCard sorts highestHandHolders with SortPlayersByCondition using "highestcard" and takes the top player's highestCard value. It then counts how many players share that value. With exactly one match, it calls DeclareWinnerForCurrentPot on the first sorted player. Otherwise it goes into the else branch. The names arBestSum and ppCounterOfContinuousSumOfHand look carried over from a sum-based comparison. They make the method read as if it compared hand sums, which hides what the tie check does.

I'll rename them to arHighestCard and ppCounterOfSameHighestCard and change nothing else. The sort key, the equality test and the single-winner condition stay the same. This is purely a naming cleanup, in line with similar renames elsewhere such as notEqualAmountCount to equalAmountCount and todayTurn to currentTurn. A rename doesn't need a new test. Any existing test of a unique highest card declaring that player, and of a tie falling into the else branch, should pass as before. I'll check that all uses within the method are renamed consistently so it still compiles.